The internal class that the document readers pass around to wrap the XML reader has a name and member that describe it poorly. Its type name and its `Reader` property make every parsing constructor read as `reader.Reader.Something`, which is confusing, and the name does not say that it is the library's own internal reader. I want the wrapper and its property renamed to clearer names, and every consumer updated to match, including the drawing wrap types and the custom markup parts. Parsing behaviour must stay exactly as it is. The code just needs to read more plainly.

Today the `WrapSquare` constructor takes an `XmlReaderWrapper` and reaches the underlying reader through its `Reader` property for everything. It reads the `distT`-style distance attributes and the wrap-text attribute while still on the start tag. It then loops until EOF. It builds an `EffectExtent` when it meets that child's start tag in the expected namespace. It breaks when it hits its own element's end tag, or when that element is empty. Each access is spelled `reader.Reader.…`, and since the parameter is itself called `reader`, the doubled name hides which object is the wrapper and which is the `System.Xml` reader.

I am renaming the wrapper type to `InternalXmlReader` and its property to `XmlReader`. A call like `reader.XmlReader.GetAttribute(...)` then says plainly that it reaches the framework reader inside our internal wrapper. I considered renaming only the constructor parameters, for example to `wrapper`. That would touch every local use too, and it would leave the type name as unclear as before. Fixing the type and the property once is cheaper and carries through to every consumer. I also considered adding forwarding members on the wrapper, such as `LocalName` and `Read`, so callers never touch the inner reader. That would be a larger redesign with more room for subtle differences, so I am keeping this purely a rename.

The rename has to be applied everywhere the old type or property appears, or the build breaks. In `WrapSquare` that covers the constructor signature, the five attribute reads, the EOF check, the local-name and namespace comparisons, `IsStartElement`, `NodeType`, `IsEmptyElement` and the final `Read`. The same pattern sits in `WrapTight`, `WrapThrough` and `WrapTopBottom`, and in the custom markup classes such as `BuiltinDocumentPart`. Child constructors that receive the wrapper, such as `EffectExtent` and `WrapPolygon`, also need their parameter type changed. That probably goes for every other class constructed from the wrapper, and I still need to search for each one. Since the type is internal, no public API moves.

I want the control flow left exactly as it is. Attributes are read before any `Read()` call, because moving the reader loses access to them. The break condition still checks both end element and empty element, and it still matches on both local name and namespace. The child extent or polygon is built only on a start tag, so its end tag does not trigger a second parse. Empty or missing attributes still leave the fields null, so `ToString` leaves them out. An empty wrap element still stops the loop at once without searching children.

Because nothing but names changes, a successful compile is the main check. The existing round-trip tests should confirm the rest. A useful test is to load a document whose anchors use square, tight, through and top-bottom wrapping, with and without distance attributes and with effect extents or polygons. It should assert that the parsed values match and that writing the document back gives the same markup. It should also cover an empty wrap element, to confirm the loop still ends there and later siblings parse normally.